The cleanup test for the ActiveX security uninstaller spells out long registry paths inline, often twice: once where a key is seeded and again where its removal is asserted. The Uninstall root path appears four times, and the component subkey and the unrelated CLSID path are each typed out more than once. This makes the test hard to read. It also makes it easy to seed one path and assert on a slightly different one without noticing. I want each repeated path written in one place and reused. The test must keep checking exactly the same keys with exactly the same expectations.

Right now the test class has two path constants, Clsid and Components. The cleanup test seeds several keys by passing literal strings to Seed. These are the TelvovioAXSecurity Uninstall entry, the component subkey under Components, the product-code Uninstall entry {104FF795-D2A2-4104-80B6-C5A838B6FFE6}, and an unrelated CLSID {00000000-0000-0000-0000-000000000001}. After Run, the test asserts with OpenSubKey that the Telvovio keys are gone, that the Components parent key is still there, and that a Sub key under the unrelated CLSID still exists. The Uninstall and component-subkey assertions repeat their seeded paths character for character.

The trouble is duplication. The negative checks can pass for the wrong reason. If a seeded path and an asserted path ever drift apart, Assert.Null succeeds just because the asserted key never existed, and the test would still look green. Naming each path once removes that risk and makes the test read as intent rather than registry noise.

I plan to add three constants next to the existing ones. Component will be built as Components plus the subkey segment, so the parent/child relation stays explicit; that matters because the test checks that the child goes and the parent stays. Uninstall will be the Uninstall root with a trailing backslash, so entries are formed by appending the entry name. OtherClsid will hold the unrelated CLSID path. I considered making a separate constant for each Uninstall entry. But the two entry names, TelvovioAXSecurity and the product-code GUID, are meaningful inline, and joining them onto a shared root keeps the list readable. The trailing backslash on Uninstall is the one edge case here. Each entry has to be joined with no separator, unlike Component, which adds its own. The OtherClsid assertion appends a backslash and Sub, which matches the Sub key checked today. How Seed creates that Sub child probably lives in the Seed helper, and I should confirm that before relying on it.

No production code changes, and the order of the Seed calls stays as it is. The Clsid and SOFTWARE\Classes lines already use a constant and stay as they are. The output check for "TelvovioAXSecurity Uninstall Done." and the rerun section further down are left alone. I should glance at the rest of the file for other literal copies of these paths that could use the new constants, since other tests may spell them out too.

The test must still pin down the same behavior. Each seeded Telvovio key has to be deleted. The shared Components parent has to survive while its product subkey is removed. An unrelated CLSID, including its child, has to be untouched. Since nothing about the assertions changes in meaning, the test should pass exactly as before.